Two parts of the data layer need fixing and protecting with tests.

First, when the attendance (presenze) tables load for one user, month and year, the result should hold only that user's days for that month, one row per day, in day order. Other users' rows and other months must not show up in the monthly view.

Second, when several new work entries (lavori) are added in memory and saved in one go, each saved row must take the key the database actually assigns. A later lookup by that key must then return the right entry. This must still hold after earlier rows have been deleted and the database's numbering no longer matches the in-memory numbering.

Attendance is loaded through Data_Class.Load_DataSet. Its code selects the table, and User_ID, Month_Presenze and Year_Presenze narrow the fill. I want a test that fixes the contract of "PRE2". I seed a year of attendance for users 1 and 2 with Nuovo_Anno_Presenze through a "PRE3" load. Then, for user 2 in February 2024, Tab_Presenze must hold exactly 29 rows, all with Cod_Utente 2, dated day 1 to day 29 in order. February of a leap year makes the count exact and catches an off-by-one month boundary. Seeding two users catches a missing user filter. Comparing the whole day sequence, not just the count, pins the ordering.

Work entries are the harder case. The typed Tab_Lavori table numbers new rows on its own, starting after the highest ID it has loaded. The database's identity keeps counting past deleted rows. The comment in the test sets out the case: keys 1 and 2 have been handed out and entry 2 is deleted. A fresh load then sees only row 1, so memory numbers new rows from 2, while the database will give 3 and 4. If Save_Tab_Lavori keeps the in-memory keys, the saved rows carry the wrong ID_Lavoro. With two rows saved together, the first one's refreshed key can also collide with the second one's temporary key. I would rather have the save read back each row's real database key than try to predict the next identity value in memory, because only the database knows it. The save routine probably needs its key refresh checked for that reason.

The test builds that state through the public API only: New_Row_Lavori, Add_Row_Lavori, Save_Tab_Lavori, Delete_Row_Lavori. It then reloads into a new Data_Class, adds "Analisi" and "Sviluppo", and saves once. It asserts the keys are 3 and 4. After reloading "LAV1", Get_Row_Lavori(4) must return "Sviluppo", which proves the database and memory agree.

The test class moves from Prova_Base to Programma. Programma is probably the shared setup that prepares the test database and the Italian culture. CDate("1.00") is read as a time under those Italian settings, as the separate rules tests show. What Programma does needs a look.